Purchase revenue goes untracked on devices whose locale uses a comma as the decimal separator, because the price string is parsed with the device culture. Separately, closing the payment pop-up can crash when no game instance exists. Revenue reporting should be locale-independent, and closing should not throw.

Right now the purchase handler parses `item.Price` with the plain `double.TryParse(string, out double)` overload. That overload uses the current thread culture. Under a culture such as German or French, a price string like "4.99" either fails to parse or parses to a different value. When parsing fails, `dVal` stays 0, the `dVal > 0` guard skips `AdjustSDKBehaviour.TrackTransaction`, and no revenue is reported. The price string probably comes in a fixed dot-decimal format, so I'll parse it with `NumberStyles.Float` and `CultureInfo.InvariantCulture`. I prefer that to normalising commas by hand, because a hand rewrite can misread thousands separators. A test should set a comma-decimal culture and confirm that "4.99" is tracked as 4.99. It should also confirm that an empty or garbage price still tracks nothing.

In the close-popup path, `GameFrameworkBehavior<PhoenixGame>.Instance.GameInstance` may be null, for example during teardown or before the game starts. In that case the `gF.CommandsManager` access throws. I'll return early when `gF` is null, because without a game instance there is nothing to queue. A test should check that closing with no game instance does not throw.